The outsourced material list (委外用料清单) screens have no proper paged search. The only list query takes one keyword, matches it against the list number, and always returns only released and producing lists. Users of the main list view need to filter by plan start date range, item code, list number, bill number, bill line, BOM number, supplier code and PO number, with sorting and paging. The pop-up picker should keep showing only released and producing lists. The state enum references in this controller also need to use the current work-order state type, so the file builds against it.

Today the controller offers `GetStockOSItemBills(keyword, pagingInfo)`. It filters `OutSourceItemBill` to `State` Release or Producing, applies an optional `No.Contains(keyword)`, and loads view properties eagerly. It cannot serve a criteria-driven grid. There is one text box, no date range, no supplier or PO filter, and no caller-supplied ordering. The list screen needs a method that takes the criteria object and returns a paged, sorted `EntityList<OutSourceItemBill>`.

I'll build the query step by step, adding a `Where` only for conditions that are actually filled in. This fits the criteria style better than chaining `WhereIf` for ten conditions. The plan start date comes as a range object. If it is null I skip it. Otherwise I apply `>= BeginValue` and `<= EndValue` independently, so a range with only one end works and both bounds are inclusive.

Free-text fields match as substrings: `Item.Code`, `No`, `BillNo`, `BomNumber`, `Supplier.Code` and `PoNo`. `BillLineNo` is the exception and matches exactly. A substring match on line numbers would make "1" also hit "10" and "11", which is never what a user means. Empty or null strings are ignored.

For the pop-up mode (`IsSpecial`) I restrict the states to Release or Producing, the same rule `GetStockOSItemBills` uses, so both pickers show the same set. Without the flag, all states come back, including closed lists. Ordering comes from `criteria.OrderInfoList`, and paging from `criteria.PagingInfo`. Eager loading uses `LoadWithViewProperty()` as the existing query does, so grid columns such as item and supplier codes don't cause lazy loads per row.

The state constants in this file are still written as `WorkOrderStates`. The work-order state type now has to be referenced as `WorkOrderState` from `CYVIVO.Core.WorkOrders`, so I add that using. I also update the two existing references, the stock query and the bulk `Set(p => p.State, ...Close)` in the close routine, so the file compiles against a single type. Whether other files in the MES project still use the old name needs a separate look.

The criteria class probably needs to expose every field I read here: `PlanBeginDate` with `BeginValue` and `EndValue`, `ItemCode`, `No`, `BillNo`, `BillLineNo`, `BomNumber`, `SupplierCode`, `PoNo`, `IsSpecial`, `OrderInfoList` and `PagingInfo`. I need to confirm those exist. Tests should cover several things. Each text filter should match a substring, while `BillLineNo` matches only exactly. A date range should work with only a begin value, only an end value, and both, with equality at each bound included. `IsSpecial` should exclude Close and any other non-Release, non-Producing states, and leaving it off should return them. Empty criteria should return everything, paged and in the requested order. Finally, `GetStockOSItemBills` and the close routine should behave as before after the enum rename.